After a main group or sub group is renamed or changed, its node in the group-address tree view gets relabelled in the default address format. It ignores whether the project uses two-level addressing, so the label no longer matches the other nodes. Relabelled nodes should follow the project's configured address style.

In the handlers for main-group and sub-group change events in TreeViewGroupAddrsManager, the node text is rebuilt with a plain `ToString()` on the changed group object. That call has no way to know whether the group addresses are shown in two-level form. So any node refreshed after an edit probably falls back to the default three-level rendering, while the rest of the tree matches the project setting. The fix is to pass the two-level flag into `ToString` so the label is formatted consistently.

For the main group I use the manager's own `m_Is2Stufig`, and for the sub group I use `m_GroupAddrs.Is2Stufig`. I still need to confirm that both reflect the same setting and that these `ToString(bool)` overloads exist. The middle-group handler probably needs the same treatment, so I'll check it. A test should rename a sub group in a two-level project and check that the node text keeps the two-level format.